The credit-card form in the Warehouses area, which saves to the CreditsCards table, is still built on the older FormDataEntryXtra base. Its plain text fields (card number, description and note) are still the older XtrDataText controls. Other data-entry forms, such as POS, FrmMediaManners, FullAttendanceTypes, TransferPointsActions and CourceAttendance, are moving to the Dalratra form base and Dalratra text controls. This form should make the same move so that all data-entry screens share one base and one text-input behaviour, and tools that expect the new form type can work with it.

Right now CreditsCards derives from FormDataEntryXtra. InitializeComponent creates credCardNo, description and note as XtrDataText from the EnterDataXtra namespace. The same method also creates XtrDataNumber, XtrSearchData and SecurityComboBox from EnterDataXtra, an ObdavoButton, an EnterImageData and Elegant labels. The wider migration is replacing the form base with FormDataEntryDalratra from InheritsDalratra and the text control with the EnterDataDalratra XtrDataText. One tool form already types its ownerForm field as FormDataEntryDalratra. Until this form changes, it is probably incompatible with that tool.

I am keeping the change narrow to match the sibling forms. I change the base class and only the three text controls. The number, search, combo and security controls stay on EnterDataXtra, as they do in POS and TransferPointsActions. I add using directives for EnterDataDalratra and InheritsDalratra but keep the old EnterDataXtra and InheritsXtra ones, because the remaining controls still need them. The text-control constructions are already fully qualified. Even so, with both namespaces imported, any unqualified XtrDataText reference in the form could become ambiguous. I need to check the field declarations, which probably also name the old type and must be retyped to match the new instances.

I also need to check that FormDataEntryDalratra still provides the members the form relies on, such as Errp and the line grid wiring. The doc comment says the form saves to CreditsCards and the grid saves to CreditsCardsView. The SaveInField values of the three text boxes must carry over unchanged. A test should open the form, enter a card number, description and note, save, and confirm that those columns land in CreditsCards. It should also confirm that the tool holding an ownerForm of the new type can attach to this form.